The local variable named `invariantLocale` in the translation-memory pre-translation routine is misleading. It holds the invariant locale only when the source selection is empty. Otherwise it holds the chosen source locale. It should be renamed so readers understand it is the locale sent to the translation memory, with no change in behavior.

In this method I read the selected source locale name from `sourceLocaleComboBoxEdit`. I copy it into a variable called `invariantLocale`. If the selection is the empty string, I replace it with `SolutionManager.Instance.ActiveSolution.InvariantLocale`. That variable is then passed as the source argument to `ActualTMStore.Translate`. Item lookups keep using `sourceLocale`, which may still be "". So the name `invariantLocale` is wrong for the usual case where a real source locale is picked, and it invites someone to treat it as always being the invariant locale.

I'll rename it to `memorySourceLocale` at the declaration, the reassignment, and the `Translate` call. Those are the only places it appears in the portion I'm touching, but I should search the rest of the method before settling. I'll keep `sourceLocale` separate rather than merging the two, because the existing comment says item lookups depend on the empty-string form. Behavior stays the same, so existing tests of pre-translation should pass unchanged.